The example scene's store ship has only the main store display and its indicator. It has no store book and no last-minute ammo store. Those store scripts therefore never get wired up or exercised in the example. Add both to the store ship so they are present and configured.

Right now the store setup creates a script_store named "Store Ship" under Root. It gives the store a "Store" mesh object and an indicator raised 3 units up, then records the game object as StoreShip. Nothing builds script_storeBook or script_lastMinuteAmmo, so their fields are never set. I want both parented under the store's transform so they travel with the ship.

The book needs an Animator. I add one directly to the book's own game object rather than creating a separate child. The ammo store sits 2 units to the side. It gets its own sign and indicator, following the same storeObject/indicator pattern as the main store. Its indicator starts inactive, probably because it should only light when the player approaches. Its lit and unlit fields take materials through GameAssets.Mat, and those material names still need a check to confirm they resolve. A test should check that both children exist under StoreShip with their references set, and that the ammo indicator starts inactive.